The network helpers that create and restore the secret code run their work through delegate BeginInvoke/EndInvoke. Modern .NET does not support this, so the calls fail there before any request is sent. They should work on current runtimes and keep two things: the work still runs off the calling thread, and server errors still reach the existing handlers.

Right now both helpers wrap a NetworkManager call (CreateSecretCode, RestoreSecret) in an Action. They start it with BeginInvoke, poll IsCompleted until it finishes, and then call EndInvoke inside a try. EndInvoke rethrows whatever the worker threw, so the catch blocks, including the one for Network.IxrelinServerException, depend on it. Asynchronous delegate invocation only exists on .NET Framework. On newer runtimes BeginInvoke throws PlatformNotSupportedException, so these paths can never run there. The same pattern shows up in the network manager's register, login and command coroutines, and they are being moved in the same way.

I'll start the action with Task.Run, keep the IsCompleted polling loop, and call GetAwaiter().GetResult() where EndInvoke used to be. I'm choosing this over Wait() or Result, since those wrap the failure in AggregateException and the typed catch clauses would stop matching. GetResult throws the original exception. A faulted task also reports IsCompleted, so the loop still ends on failure. The secretCode closure assignment stays as it is. A test should pin down that an IxrelinServerException thrown in the worker is still caught as that type.